Tests that start the game several times in one process leak state from one start into the next. HTTP replies still queued from an earlier start fire callbacks into dead objects, and settings that an earlier test or the program changed carry over. The next start should instead see app.txt's settings. For example, an analytics or backup host pointed at a test's server should not reach later tests. Each start should begin like a fresh process.

ResetProgram already clears what the program keeps beside the engine. It empties the message listener dictionaries and resets IsDeviceInfoInited. It nulls HttpThread's private static msTimer so the first request makes a new pump, and it nulls Application's logMessageReceived. It does not touch the list of replies waiting for that pump, msActLst. Replies queued by a previous start stay there with callbacks bound to the old objects, and the new pump would deliver them. I clear that list by reflection, like msTimer, and I take a lock on it while clearing. I'm assuming HttpThread fills it from a worker thread under the same lock, which I still need to check in HttpThread.

Settings are the other leak. AppConst's hosts keep whatever a test or the running program set. A test pointing ApiHost at its own server, or the program switching analytics or backup hosts, affects every later start. Instead of tracking each field a test might change, I call AppConst.Init() at the end of the reset, so settings are re-read from app.txt exactly as a start does. I should confirm that Init resets every field it owns and does not just fill empty ones. A test should pin two things. A reply queued before a reset must never run its callback afterward. After one test changes a host, the next start must see app.txt's value.